The serial communication class can lose or corrupt received bytes, or occasionally throw, because the background reader fills the input and event queues while callers read, flush, or dispatch events from other threads at the same moment. Reads, flushes and event delivery should behave reliably under that concurrency, so that every received byte reaches Read() and the post-receive subscribers intact.

Right now the receive loop calls sp.Read for one byte and then enqueues it onto InputQ, and also onto EventBytes when _OnPostRecieve has a subscriber. Meanwhile Read() checks InputQ.Count and dequeues, Flush() clears InputQ, and the event loop dequeues from EventBytes one byte at a time. Those run on different threads against plain Queue<byte> instances, which are not thread-safe. A concurrent Enqueue and Dequeue can corrupt the internal head/tail state. Read()'s count check and its dequeue are also separate steps, so I am fixing a check-then-act race there too.

I'll lock on each queue object itself: InputQ around the enqueue, the Read() check-and-dequeue, and Clear in Flush(); EventBytes around its enqueue and dequeue. Swapping to ConcurrentQueue would be the other route, but it changes the field types other code may touch. Locking keeps the existing shape. The event loop still tests EventBytes.Count outside the lock. With a single consumer that is probably fine, but it needs a look if anything else dequeues. The subscriber callback stays outside the lock, so a handler that blocks won't stall the reader. A test should hammer Read() and Flush() from several threads while bytes arrive, and assert there are no exceptions and no duplicated or phantom bytes.